A numeric PLC input bound to the DT word area always shows and edits its value as DF, whatever data type is chosen for it. The word page of the I/O form lets the user pick a data type for DT words, so DT has to follow that choice. LT, LC, LTS and LCS stay DF.

Today PLCNumInput puts Data_Type.DT in the same Select Case branch as LT, LC, LTS and LCS, and that branch forces MyDtType to DT_Type.DF. This happens in two places. One is the setter that takes a data type value, where every area outside these two branches (the other forces TD, CD, MD, MT and LD to U) falls through to Case Else and uses that value. The other is the setter that runs when the area type changes. So a DT word can never be shown as U or any other DT_* type. The I/O form's word page offers DT next to WX, WY and the others, and it has DT_* type choices. It probably cannot honour those choices for DT.

The fix is to take DT out of the forced-DF branch in both places. In the value setter DT then falls to Case Else and takes the value it is given. In the type setter DT then keeps whatever MyDtType already holds. I would rather not add a special case for DT. It is a plain word area like WR, and the other word areas are not forced. Any place that relied on DT being DF by default still needs a look, and probably has to set the data type itself. A test should check that an input of type DT keeps U, or another chosen type, in whichever order type and data type are set, and that LT, LC, LTS and LCS are still forced to DF.